The combo grid control throws when its values are empty or unusual. Opening the master form on a cell with a null or empty value crashes. Syncing the current row to a "~"-prefixed value crashes when no record matches, and breaks when the value contains an apostrophe. These cases should quietly leave the row alone or fall through, not raise exceptions at users.

In OpenMasterForm the cell value goes through ToString(), which throws on null, and then Substring(0, 1), which throws on an empty string. I'll read the value with Convert.ToString, which gives an empty string for null, and test the prefix with StartsWith("~"). That handles both cases without a separate length check, and an empty value then just skips the "~" branch. In the row-sync method the same Substring(0, 1) test on the ValueMember value becomes StartsWith. The Value.ToString() call there is unchanged and still throws if Value is null; I'm only fixing the prefix test, and that null path still needs a look.

The sync code also builds a dt.Select filter by quoting the text after "~" in single quotes and then indexes dr[0] without checking. A value with an apostrophe ends the literal early and makes the filter invalid, so I'll double each quote, which is the escape the filter syntax expects. When nothing matches, Row should stay where it is, as the method comment already says for non-"~" values, so I'll guard on dr.Length > 0 rather than catch the exception. Tests should cover a null cell, an empty cell, a value containing an apostrophe, and a "~" value that has no match, checking that Row stays the same.